In the harmonisation HTML documentation, a mapping that a class inherits from an ancestor (Breaker inheriting Switch's mapping to XSWI) seems to come out with its two ends in the wrong columns. Each end should sit in its own cell, like the class's own mappings, so the table reads correctly.

The current Breaker test only checks that "Switch.open=XSWI.Pos" appears somewhere in the Breaker table. That passes no matter which cell holds Switch and which holds XSWI. In prodPackage, the code decides which end of a connector is the owner by comparing conext.Source_element.ElementID with the current element's ID. For a connector inherited from an ancestor, the source is the ancestor, not Breaker. So the comparison probably fails and the else branch swaps owner and target. I am changing that check to dicAscendants.ContainsKey on the source ID, which should recognise the ancestor as the owner. I still need to confirm that dicAscendants holds the element's ancestors.

The test has to pin down the layout, not just the presence of the text. It should check that "Switch" closes its cell, "(61850) XSWI" fills the next cell, and the rule text follows, mirroring the existing assertion for Breaker's own XCBR row. The "any switch" note should still appear.